FirebaseManager and the scripts around it are hard to follow because many locals and fields carry placeholder or misleading names. The three locale wait flags are just numbered. The calendar JSON builders are called test1 to test3. Database references are called mm and mmr, a loop variable is _jsRoot2, and a public field is misspelled offDateTIme. Every one-letter slip or generic name forces a reader to trace usage before they can reason about the code. I want these names to say what each value holds. Behaviour must stay exactly as it is, so the codebase is easier to maintain and review.

The locale startup path is the clearest example. LocalStart spins on isWait1, isWait2 and isWait3 until the activity answers each locale call. The callbacks that set those flags are SetUserDisplayCountry, SetUserCountryCode and SetUserLanguageCode. All three callbacks name their parameter _uDC, which only fits the display-country one. I'll name each flag after the value it marks as received: country, country code and language code. Each callback's parameter gets an abbreviation of its own value. The wait order and the assignments to uCountry, uCountryCode and uLanguageCode stay as they are.

The rest of FirebaseManager has the same kind of problem in smaller spots. The root database reference is held in mm in the initialization coroutine and mmr in the ranking-reset coroutine. Both become rootRef. They are locals in separate methods, so sharing a name causes no collision. GetMyNumberRank and GetMyScoreRank both loop with _jsRoot2, which is just the current rank entry. The calendar-score path builds nested JSON through test1, test2 and test3. Reading AddField, test3 holds day to score, test2 holds the month keyed by cMonth, and test1 is keyed by cYear. That makes them monthJson, yearJson and the outer calendarJson. The nesting and the assignment to mUserData.userCalrendarJsonInfo do not change. I'm leaving the misspelled userCalrendarJsonInfo alone here, since it is a data member that probably ties into saved data.

The one public rename is offDateTIme to offDateTime. It is a public field on a singleton, so any other script that reads or writes it has to be updated too. I need to search the project for the old spelling before I finish. If Unity serializes it, a saved value in a scene or prefab would probably be lost under the new name. I should check whether it is ever set in the inspector. If it is only set at runtime, the rename is harmless.

Related scripts get the same treatment, because the goal is readable code overall, not one file. In Tok2Google, TopTen is really the header entry pulled from leaderBoard[0], and TESTSH becomes a name that says it delays the user-info change. In RestartView, base1, sPerferenceDate and _val become names for the time span, the loaded date and the ticket count. In CalrendarController, flag is a day counter and siriusBlack is just the date. isKeyZero is also misleading: it is true when the count is exactly 5, so it really marks the maximum. In RankItem, coreName is the lower-cased country code used as the flag sprite name.

I'm choosing not to go further and restructure anything. It is tempting to merge the three locale flags into one counter, or to pull the duplicated rank lookup into a helper. But that would mix behaviour changes into a pure rename and make review harder. Names only, and comments updated where they quote the old names, such as the dayCount and isMaxKey explanations.

There is no new behaviour to test. The checks are that the project still compiles and that no reference to an old name survives. The locale startup must still wait for all three callbacks before loading data. The calendar score must still produce the same year, month and day JSON shape. Ticket display and rank lookups must behave as before. A quick play-through covering startup, a calendar score save and the restart ticket view would confirm it.